One stall layout is currently called by a different set of names in each place that uses it. The screen that draws a stable calls them Enfrentados, Confrontados and Separados. The stable edit form calls them Opcion1_Igual, Opcion2_InverEquidistantes and Opcion1_Inversa. The stable printout calls them EjeX, Simetrica and Asimetrica. None of these names says what the layout looks like, and they probably do not all agree with the enum. Each layout should have a single name that matches its row grouping (1-1-1-1, 2-2, 1-2-1), as the edit form's radio buttons already do. The stable screen's Print button should also ask for the stable-layout printout by a name that says so.

In the stable screen, the node positioning reads establoActual.Disposicion and picks row offsets in NivelHilera. Enfrentados spaces the rows equally. Confrontados puts rows 0 and 1 back to back. Separados leaves a gap after row 0 and keeps rows 1 and 2 together. The two-row case also checks Separados so that the rows meet at the panel's middle. The same enum, Establo.TipoDeDisposicion, is named differently in the ABM form and in PrintingEstablos. At best these names are aliases of one another. More probably, some of them no longer match the enum at all. Either way, nobody reading one file can tell which layout the code means.

I am going to rename the members after the radio buttons: Layout_1_1_1_1, Layout_2_2 and Layout_1_2_1. The radio buttons already describe the layouts in terms a user sees. To map old names to new ones, I read the geometry in each branch rather than trust the old names. Equal spacing is 1_1_1_1. Rows 0 and 1 paired is 2_2. A lone first row followed by a pair is 1_2_1. In the ABM form, rb_1_1_1_1 was Opcion1_Igual, rb_2_2 was Opcion2_InverEquidistantes and rb_1_2_1 was Opcion1_Inversa. In the printer, EjeX spreads rows evenly, Asimetrica pairs the last rows and Simetrica pairs the first. The layout arithmetic itself stays exactly as it is. Only the comparison constants change.

Other places have to change too. Every comparison in frmABMEstablos and PrintingEstablos needs the new names. The print type for the stable also gets a clearer name, LayoutEstablo instead of EstabloListado. The routing in PrintingLogic, where handlers are attached per TipoImpresion, still needs a look to confirm that the stable case uses the new name. The inline comments in this form still say Enfrentados, Confrontados and Separados. They still describe the geometry correctly, so I can leave them for now.

Disposicion is probably stored in the database. If so, the numeric values behind the members must not move, or saved stables will reopen with the wrong layout. A test should cover that. It should save a stable with each radio button and reload it. It should check that the same button comes back checked, and that the screen and the printout both place the rows for that layout.